When a preset edits metadata (for example, removing the GPS location from a photo) or upscales images, the job executor never tells the route planner. The planned route therefore skips those steps, and the output keeps the location fields or comes out at the original size. Jobs should carry out the metadata edits and upscaling their preset asks for.

Right now the executor builds a RouteRequest from the source format, the target format, and the preset's per-format flags: frames, motion photo, live photo, OCR and translation. It then calls planner.Plan or planner.PlanThrough using those same flags plus preset.CaptionsVideo(from). Whether the preset edits metadata, and whether upscaling is enabled, never reaches the planner, so a metadata tool run with TargetFormat "*" probably gets an identity route that writes an unchanged copy. I will pass preset.EditsMetadata, and also preset.Upscale.Enabled combined with UpscaleTool.CanUpscale(from), into the request. Putting the format check there keeps formats that cannot be upscaled from being refused, since the preset's upscale setting applies to the whole batch. I will forward both values to Plan as well.

The PlanThrough branch, used for inner formats, also needs a look. It probably needs the same two arguments, and RouteRequest and Plan need the new parameters. A test should save a JPEG with GPS EXIF data, run a location removal, and check that no GPS group is left in the output.